The store manager no longer builds. The game-mode, game-thing and building-type enums it depends on now use a different naming scheme, and the manager still refers to the old member names. It uses the old names for the town (manor) mode check, the currency kinds, item/rune/empty goods and the merchant building. Nearby managers are already being moved to the new names. This file needs to follow so the project compiles again. Store behaviour must stay the same: currency mapping, goods display, merchant spawning in town, and the debug re-view.

The store manager refers to these enums by member names that no longer match their definitions. It checks `ClientControl.Instance.GameMode` against `GameMode.Manor` in three places: the throttled merchant check in `Update`, the branch that loads a merchant object and shows the "_ARRIVED" centre message, and the early return in `DebugReViewMerchant`. The currency mapping switches on `GameThing.Gem`, `Gold`, `Pvpgem`, `Tocpt` and `Alliancept`. The goods display switch uses `GameThing.Item`, `Rune` and `None`. Both `LoadMerchantObject` and the later method that also looks up the merchant building ask `BuildingBehavior.Instance.GetCtrl` for `BuildingType.MerchantTower`.

The sibling code points to the cause. `ManorMgr`, `BuildingBehavior` and `SnapshotUtility` are moving from the old names to a prefixed scheme. `GameMode.MANOR` becomes `GAMEMODE_MANOR`, `BuildingType.NONE`/`FORTRESS` become `BUILDING_NONE`/`BUILDING_FORTRESS`, and `GameThing.ITEM`/`RUNE`/`GEM` become `GameItem`/`GameRune`/`GameGemCurrency`. This file used yet another spelling, such as `Manor` and `MerchantTower`, so it fails to compile against the new definitions. The fix is a faithful rename to the matching members: `GAMEMODE_MANOR`, `GameGemCurrency`, `GameGoldCurrency`, `GamePvpCurrency`, `GameTocCurrency`, `GameAllianceCurrency`, `GameItem`, `GameRune`, `GameNone`, and `BUILDING_SHOP` for the merchant building.

`BUILDING_SHOP` is the right choice for the merchant tower. `BuildingBehavior` now tests `ctrl.type == BuildingType.BUILDING_SHOP` in exactly the spot where it reads `StoreMgr.s_resStoreInfos`. That marks the shop entry as the building the store attaches merchants to. Picking a neighbouring member by guess would make `GetCtrl` return null, and `LoadMerchantObject` would then quietly return false, so merchants would never appear.

I considered other routes. One is to keep compatibility aliases in the enums. Another is to compare by integer casts. Both would hide a mismatch, and the rest of the codebase is clearly converging on the new names, so I'm renaming in place. The `CurrencyType` members on the right-hand side stay as they are; only the `GameThing` cases change. The mapping keeps its default branch that falls back to gold, and the `GameNone` goods case still yields a null item that keeps its index id. The town-mode guards keep their sense, `==` in `Update` and the arrival branch and `!=` in the debug method, so merchants are still only checked and spawned in town.

One edge case needs a check. Each new `GameThing` member must be a distinct value, and none of them may have been merged or dropped, as happened with some currencies in `SnapshotUtility`. Otherwise the switches could end up with duplicate case labels or lose a currency. Anything else in the project that still uses the old short spellings will also need the same treatment. Those are probably other store or UI classes, and they still need a look.

Tests should pin down a few things. The currency mapping should return the expected `CurrencyType` for each of the five currency things and gold for anything else. The goods display should resolve item and rune definitions and give null for an empty slot. With a shop building present in town mode, `LoadMerchantObject` should succeed, and outside town mode `DebugReViewMerchant` should do nothing. A clean build is the first gate.